The InitPlayer class is hard to read because of its local variable names. `um` and `ogo` are cryptic abbreviations. `targerObject` is misspelled. `Pos` and `back` name the child transform a hero spawns at, but neither name says so. `Id` holds only the first digit of a mission id, which is the mission category. `ac` is an animation controller. The same short names appear again and again across the many near-identical init methods, so every reader has to work them out again. I want these locals renamed to say what they hold, with no change in behaviour, so the file is easier to follow and safer to edit later.

This class has many init routines that repeat each other almost exactly. They include HideInit and the general Init, and several others that build UserRolesMgr_instance alongside the user manager. Each fetches UserMgr.instance into a local named `um` and uses it to parse the stored exp into UserOldExp, falling back to 0. Each also calls FindObjectOfType<OrbitGameObject>() into `ogo` and later sets its Target to the active player. The names are terse enough that a reader has to look up the type every time. The work here is purely a readability cleanup. Nothing about runtime behaviour is wrong.

I'll rename `um` to `userMgr` and `ogo` to `orbit` everywhere they appear. In one routine, the one that branches on LevelNumber == 1, both locals are assigned and then apparently never read. That is probably leftover code. I'll still rename them for consistency rather than delete them. Removing them would be a separate decision: FindObjectOfType has a cost but no side effect I can rely on, and I want this change to stay a pure rename that is easy to review.

The guild and light-battle spawn loops look up a child transform of the "pos" + code object and put the new hero at its position and rotation, turned 90 degrees about Y. In two places that transform is called `Pos`. That name is confusing, because the same loops already have an int named `pos` and a GameObject named `bornPos`. In the light-battle loop it is called `back`, which means nothing here. I'll call all of them `heroSlot`, so the three loops read the same way. Each of these is declared inside a loop body or in separate methods, so reusing the name cannot shadow or collide with anything. The rename must not reach `pos`, because `pos` is still used in the "pos" + pos lookup and in the Pcode comparison.

In the reward-rate code, `Id` is the first character of missionId parsed as an int. The inline comment maps it to normal, elite and nightmare, so `missionType` is the honest name. I need to watch one thing here: MissionType is already an enum in this file, used as MissionType.Normal. A local named `missionType` differs from it only by case, which C# accepts. The expression DataSingleton<UserMgr>.instance.GetCurrentMission(MissionType.Normal) still binds to the enum, because identifiers are case-sensitive. In SetPosition I'll fix the spelling of `targerObject` to `targetObject`. In the teach-hero spawn I'll rename `ac` to `animCtrl`.

All of these are method locals. No field, parameter or public member changes name, so nothing outside this file needs updating. I'll leave the surrounding logic alone, including spots that look fragile. SetPosition dereferences the target even when positionCode is outside 1 to 3, and the spawn loops use the found transform without a null check. Changing either would mix behaviour changes into a rename. They can be looked at separately.

A test for this should pin down that behaviour is the same before and after. After an init routine runs, UserOldExp should hold the parsed exp, or 0 when parsing fails. The OrbitGameObject target should be the player at the active position. Heroes spawned in guild and light-battle fights should sit at their slot's position, with the slot's rotation turned 90 degrees about Y. SetPosition should still place a player on BAxis, DAxis or FAxis and take rotation from the axis's parent. The double-reward rate should still depend on the first digit of the mission id together with the normal-mission threshold check. Mostly, though, a clean compile is the real check.